When a new key descriptor collection is assigned to the keyboard control's KeyDescriptors property, changes inside that collection no longer refresh the keys on screen, and the collection does not know its parent control. Assigning a collection should work the same as the one the control sets up itself. Separately, key text drawing leaks GDI objects on every paint.

Right now the KeyDescriptors setter just stores the value. The RefreshKeyRequired subscription to KeyDescriptors_RefreshKeyRequired, and the m_Parent link, are probably wired only for the collection the class creates itself, so a replacement collection raises its events into nothing. The old collection also keeps the handler, so the control can still react to a collection it no longer uses. I'll do the wiring in the setter: detach from the old collection if it isn't null, store the new one, and if that isn't null, subscribe and copy m_Parent across. Null must be allowed both ways. I still need to check that the existing construction path doesn't subscribe a second time through this setter, which would fire the handler twice.

In the text drawing routine, the StringFormat and the saved clip Region are never disposed. Only newClip and the brush are. The saved clip can be disposed once it has been put back into gr.Clip, because the Graphics clip setter probably copies the region. Tests should pin down three things: after assigning a new collection, a change raises a refresh on the control; a change in the old collection no longer does; and the new collection's parent is set.